The hub's HasClosedPlanarCurves check reads a ready-made flag on each Rhino object instead of looking at the object's actual curve geometry. The test double mirrors this by letting tests simply set the flag. The check should reflect real geometry: a curve counts only if it is both closed and planar. That way closed-but-non-planar and open-but-planar curves stop passing it.

Right now RhinoServiceHub.HasClosedPlanarCurves asks each RhinoObject for IsClosedPlanarCurve. The test helper Add sets that property directly via a closedPlanar argument, so the test only shows that the hub forwards a boolean. It never checks that the hub decides closed-and-planar from the curve. I want the hub to look at the object's Geometry, match it as a Rhino.Geometry.Curve, and require both IsClosed and IsPlanar(). The Rhino test doubles probably need a Geometry property on RhinoObject and a Curve type built from closed and planar flags. I still need to look at whether anything else reads IsClosedPlanarCurve before I drop it.

In the test, Add takes an optional Curve instead of the boolean and assigns it to Geometry, which needs the Rhino.Geometry using. The edge cases worth pinning down are the two half-cases. A closed non-planar curve and an open planar curve should both leave HasClosedPlanarCurves false. Only after a closed, planar curve is added should it turn true. Curve objects added with no geometry, like the earlier selected one, must also not count, and the type-pattern match covers that.